Modal dialogs opened from the plotter and its chart-control management window do not always get released. When the user cancels the chart-control selection dialog, for example, the form is never disposed. Every dialog should be released on every exit path, so repeated use does not pile up undisposed window resources.

In Button_Add, a FormChartControlSelect is created and shown with ShowDialog(this). If the result is not DialogResult.OK, the method returns at once, and select.Dispose() near the end is never reached. A form shown modally is not disposed when it closes, so every cancelled selection leaves an undisposed form behind. An exception thrown while looping over the selected rows and adding their bounds would also skip the disposal. I could add a Dispose call before the early return, but then I would have to keep every exit path in step by hand. A using declaration covers the early return, the normal end and any exception in one place, so I use it and drop the explicit Dispose at the end.

The form is not read again after the final assignment to buttonSave.Enabled, so disposing it at scope exit changes nothing the method does. The same leak pattern appears in other dialog handlers. There, the ncoform instances and the delete-selection form get Dispose calls, including before an inner break, and FormDepth switches to a using declaration. Those other handlers still need a check for any exit path that skips disposal. A test should open the add dialog, cancel it, and confirm the form reports IsDisposed. It should also confirm that after OK, the chosen rows are still added and buttonSave is enabled.